Two control bugs. Jumping off a wall while still holding B barely gets the hero anywhere, because the climb grip keeps holding them to the wall and kills the jump. Also, after letting go of a pulled prop, the web stays drawn to the spot where the prop was first hit. Jumps should clear the wall, and released webs should disappear.

Right now the climb branch runs `Climb()` whenever B is held with the Climb defense, as long as the hero isn't swinging or zipping. So on the frame after A queues a jump from the wall, the grip takes hold again and brakes it. There is already a cooldown, `jumpAfter`, that refuses jumps for 0.6 s after one. I'll add the same `Time.time >= jumpAfter` check to the climb condition, and widen the comment, so the grip also waits out that window. This only works if the climbing jump path actually sets `jumpAfter`, so I need to make sure it does. I'd rather reuse this timer than add a separate grip timer, because both are about the same moment.

For pull, when the hold ends, goes out of range, times out or gets too close, I clear `pullBody`. But `webFlashUntil` keeps running, so the web keeps being drawn to where the prop was first hit. Setting it to zero at that point hides the web. Tests should climb a tall wall, hold B while tapping A, and check that upward velocity stays high. They should also check that the web is disabled after a pull is released.